When a config has no hero or unit data, the hero and unit stat texts should fall back to the values loaded from the unit key. Today that fallback depends on a runtime cast that can give null, so the panel can break instead of showing stats.

The panel picks hdata from _Config.HeroData and udata from _Config.UnitData. When either is missing, it uses hclass or uclass through an "as IUnitProperty" cast. The cast only succeeds if the runtime object happens to implement the interface. If it does not, hdata or udata becomes null, and the next read of Hp or Atk throws. The compiler cannot catch this because "as" only fails at compile time when no conversion between the types could exist. I suspect the types behind hclass and uclass do not declare IUnitProperty, or at least nothing guarantees that they do.

I would rather make those class types implement IUnitProperty directly in their own files than keep the cast and add null checks here. A null check would only hide the missing stats. With the types implementing the interface, the plain ?? compiles with no cast, and the compiler enforces the fallback. The other files need to expose Hp, Atk, Resistance and the other members the panel reads. A test should open the panel with a config that has no HeroData and no UnitData, and check that the hero and unit texts show the values from the unit key.